In the reports form, the print button only throws "issue 8: reports, print button", so no skill report can be produced. Teachers need skill follow-up sheets from the stored skill results: either for one class, optionally narrowed by room, student or subject, or for every student at once, for a chosen period or all periods. They also need the option to show only the skills not yet mastered, and to either preview the sheets or send them straight to the printer. If no class is chosen and the report is not for every student, the form should ask for a class.

At the moment `Btn_printClick` in the reports form throws `NotImplementedException`. The form already has the parts it needs: class, room, student, subject and period combos, the "every student", "not mastered" and "print directly" checkboxes, a print document with its page handler, and a family of filter predicates. Nothing builds the records or starts printing. So the handler has to read the skill results, keep what the choices ask for, and pass the result to the page handler.

The records come from joining skill results to skills, subjects (`ItemsInfos`) and students. They are ordered by class, room, student name, subject order, period and skill number, because that is the order a sheet reads in. Period index 0 of `comboBox1` means all periods, and any other index filters `result.Period`. I pick one of the existing predicates from whether `checkBox10` (every student) is set, whether a student, room and subject are chosen, and whether `checkBox3` (only not mastered) is set. I do this instead of writing one large lambda, because the form already has a named predicate for each combination except every student without the status filter. Without `checkBox10`, a class is required. If `comboBox6` is below index 1, the error provider marks it with "يرجى اختيار الصف." and nothing runs. The title joins the class (when it is not every student) and the period. Preview is the default. `checkBox4` opens the print dialog instead, and if that is confirmed, a matching paper size is chosen.

The test needs skill results to work on, so the seeded database gains rows in T070 for three students across both periods and both subjects. Some rows are mastered and some are not, and skill 4 is only in period 2. This lets the period filter and the "not mastered" filter both be checked.

Previewing needs a printer, and the test has none. So the test ticks `checkBox4`, cancels the dialog titled "Print" when it appears, and then runs `PrintDocument1PrintPage` by reflection on A4-sized bitmap pages with ordinary margins. It does this until `HasMorePages` is false, with a cap of 50 pages so a page handler that never finishes cannot hang the run. After each page it uses `printRecords` and `recordIndex` to work out which records that page printed, and it writes each one as name, subject, skill and result.

The test should pin down several things. Pressing print with no class set gives the class error. For the first class, room 1 and the first period, with `checkBox1` set, two pages come out, one per student. That makes `checkBox1` probably the page-per-student choice, and this is worth a look. On those pages, skills appear in skill-number order within each subject, mathematics comes before science, and skill 4 from period 2 is missing. The third student does not appear; from the seed alone I cannot tell why, so that is worth a look too.

The second run is for every student, all periods, only not mastered, with `checkBox1` cleared. It gives a single page, and that page keeps exactly the records whose result is 1, which the form treats as not mastered. Those are the first student's two results, from periods 1 and 2, and one result from the second student. This checks the all-periods index, the every-student path and the status filter together. Other parts of the project change too, and they still need checking against this behaviour.